The Facebook social networking service has misspelled or unclear local names and parameters: "requesType", "reveivedRequestIds", "messsage", a vague "figConfig" for the remote referral gift value, and a comment that says "requirests". They make the request-handling and gift-sending code harder to read and search. Part of a wider typo cleanup across the codebase, this file's local names, parameter names and comments should be spelled correctly and say what they hold. Behavior must not change: the referral gift fallback, request parsing, claimed-request cleanup and gift sending should all work exactly as they do today.

The referral gift property reads `GetConfig().ReferralGift` into a local called `figConfig`. It returns that value when it is greater than zero and otherwise falls back to `_referralGift`. The name says nothing about what the value is, so I will call it `remoteValue`, which matches the existing comment about a non-positive remote value. In the request parsing path, the quote-stripped payload is parsed with `Enum.TryParse` into a local named `requesType`. I will spell it `requestType`. The field it is assigned to, `request.requesType`, keeps the misspelling for now. It is a member of `Request` and probably read elsewhere, so renaming it is a wider change that needs its own look at every use.

In the claimed-request cleanup, `reveivedRequestIds` is a lazy `Select` over `rows`. It is re-evaluated for each claimed id and again for the debug log. I will rename it to `receivedRequestIds` and fix the "requirests" comment. I will not add a `ToList` to materialize it, even though the comment about re-evaluation invites that. This is meant to be a pure rename, and changing evaluation would change what runs.

`SendGift` takes a parameter spelled `messsage`, which is forwarded to `facebook.SendResource`. I will rename it `message`. This is a public method, so any caller that passes the argument by name (`messsage:`) would stop compiling. I still need to search the project for that. Positional callers, like the coins overload that passes "Here are 100 coins", are not affected. The other files in this cleanup follow the same pattern of renames, such as `rawChecksum`, `saveStream`, `decryptor` and `LogEvent`. The `LogEvent` one renames a method, so every call site of the old name has to move with it. That is outside this file, but it must be complete for the build to pass.

Since no logic changes, the main check is that the project compiles. Beyond that, tests should pin down the current behavior. The referral gift should come from the serialized field when the remote value is -1 or 0, and from the remote value when it is positive. A JSON-quoted payload like "\"AskForCoins\"" should still parse to the right request type, and an unknown one should return early. Claimed ids not among the received rows should be dropped before `facebook.Delete`.